When activities are pulled from the CCURE journal, the journal connection and its transaction are opened but never released. If processing throws partway through, they stay open. Each pull should always close its journal connection and transaction, whether it succeeds or fails, so repeated syncs do not leak resources.

In the activity pull, once bOK holds and collActivities is set, the code creates dbCCUREJournal from g_dbConn.CreateDbConnection, opens it, begins dbTrans, and then loops over dssActivities.DataTable.Rows. Neither object is ever disposed. After a normal run they are simply dropped. If a row throws, the connection and transaction stay live until finalization, and the comment after the block says an exception partway through is an expected path.

The fix is to wrap both in nested Using blocks that close right after the loop, still inside the If. A Try/Finally would also work, but Using is shorter, and disposing the transaction before the connection keeps the right order. I leave the loop body and the event raising as they are.

Disposing a transaction that was never committed rolls it back. Whether that matters depends on what the loop writes through dbTrans, and I still need to check that. A test should run UpdateActivities twice and confirm the second pull still works and reads the journal as expected. Ideally a second test should force an exception mid-loop and check that the connection ends up closed.